The alchemy screen's controller is cluttered with casts that do nothing. Template lookups cast the current page id and the list item's id to int, and the call that starts a single craft casts the single-craft mode constant to ushort. The values already fit the parameters they are passed to, so the casts only add noise and suggest a type mismatch that isn't there. The same kind of leftover appears in the alchemy room and in several other UI controllers. The alchemy code should read cleanly, and the craft flow must behave exactly as it does now.

In AlchemyController, every call to AlchemistTemplate.GetTemplate wraps its argument in an int cast. This happens in the progress-bar refresh, both start-button handlers, and the item-selection path that uses item.id. The single-craft start also passes (ushort)ONE_MODE to m_alchemyRoom.StartMaking. The unchanged code already uses m_currentId directly in comparisons, and it passes it uncast to GameWorld.AlchemyMakingItems and to StartMaking, so it is probably already the type GetTemplate expects. item.id probably is too. The casts read as if a narrowing or widening were needed, which makes the next reader wonder what was being worked around.

I will drop the casts and pass the values directly. I won't add a GetTemplate overload or change field types, because the types already line up, and widening the change would risk altering behaviour for no gain. The one case to check carefully is ONE_MODE. If StartMaking's mode parameter is ushort and ONE_MODE is an int constant, the implicit conversion still compiles because the constant fits. If ONE_MODE is not a constant, removing the cast would fail to compile, so I need to confirm its declaration and the parameter type before I rely on this. For GetTemplate, if any argument turns out to be long or uint, the compiler will reject the call rather than change its meaning, so nothing can break silently.

The same cleanup belongs elsewhere. AlchemyRoom casts an already-int conditional in m_makingMode. Several controllers cast the result of the generic Instantiate, which already returns the template's type. There is no behaviour to pin down beyond what exists now. The build must compile, and a quick check of starting a single craft and a ten craft should show the same template lookups, progress fill and daily-count handling as before.